The ambient tree controller spawns too few crickets and cicatas. The loop condition calls the range's random draw again on every check, so the count is not one value picked from the configured range and ends up skewed toward the low end. Each kind should be spawned a number of times drawn once from its range, so the configured ranges mean what they say.

In the method that spawns insects, both loops compare i against numCricketsToSpawn.GetRandom() and numCicatasToSpawn.GetRandom() directly in the loop condition. Every iteration makes a fresh draw, and the loop stops at the first draw that is not above i. With a wide range the expected count collapses far below the midpoint. The fix is to take one draw into a local before each loop and compare against that. Caching the draw in a field or changing the range type would add state or touch a shared type for no gain. Spawning stays per kind, with one independent draw for crickets and one for cicatas. TreeGeneratorArea has the same loop shape for tree counts and needs the same treatment. Other loops elsewhere that call GetRandom in the condition probably need a check too.

A test should give both kinds a wide range such as 1 to 400 and call SpawnAmbientSounds. It should then assert that each kind spawns more than 60. That bound passes about 85 times in a hundred with a single draw and rarely passes when the count is re-rolled on every check. Crickets should be counted by name, and insects that existed before the call should be subtracted from the total.